Looking up a custom field through the ISupportDataBaseQuery interface only works for injections. Asking for a component custom field throws ArgumentException. That forces callers onto a separate path for components. Component fields should resolve through the interface the same way injection fields do.

Right now the explicit ISupportDataBaseQuery.GetCustomField checks shortName for null or empty and throws ArgumentException for any itemType other than Injection. It then looks the name up in this.CustomFields, and the dataType argument is ignored. The doc comment says component fields have to go through the static overload. So the interface can't serve component queries at all, even though the static overload apparently already knows how to handle both kinds.

The cleanest fix is to stop duplicating the lookup and delegate to that static overload. I'd pass this, itemType, shortName and dataType, and let Component through the guard. The name-only lookup over this.CustomFields has no notion of item type, so just widening the guard wouldn't work. Other item types should still throw ArgumentException.

I still need to check that the static overload gives the same answer for Injection that the old CustomFields lookup did. It now also receives dataType, which could change matching. The doc comment needs updating too. A test should resolve a known injection field and a known component field through the interface, and confirm that another QueryableType still throws.